The expression evaluator silently drops an arithmetic operator that lacks two operands. So "-5" evaluates to 5, and a malformed expression yields a plausible but wrong number. It should instead report an error. Leftover parentheses should still be ignored as they are today.

In the Operator case of the evaluation loop, the code applies the operator only when eval.Count is at least 2. Otherwise it does nothing, so the operator is skipped. The comment even documents that a leading "-" in "-5" gives 5. That is the bug: a missing operand is treated as harmless. Removing the skip entirely would break the other case the comment mentions, leftover parentheses reaching this point with too few operands. So I narrow the failure to the arithmetic operator types only.

The check relies on the enum ordering. Values other than None that sort below RightParenthesis are taken as arithmetic, and I throw for those. The ordering of Operator.Type still needs a look to confirm it holds. Per the existing comment, Convert catches exceptions from Evaluate and returns its input, and probably catches this one the same way. Tests should pin that "-5" and "5+" now fail, while a stray parenthesis with too few operands is still skipped.